Several places in the entity position code no longer match the current core types. The loose-entity re-add check still compares against an entity kind that is no longer the canonical one. The random corridor wander also reads corridor cell coordinates by the wrong member names. The file should build against the current model again and keep its existing behaviour.

When loose docile entities are re-added, the code drops any entity whose known definition kind differs from Containment.ScpKind.Sentience. Entities with an unknown (null) definition fall through to the pack, horde-minion and other checks. The other systems now compare against ScpEntityKind.Entity for roaming creatures: the overdue event, the breach risk summary and the risk ranking. So this check should use that same value. The null-definition fall-through has to stay as it is. I will also update the comment so it names the new kind.

In the corridor wander, the cells returned by GetCorridorCells are accessed through capitalised X and Y. The returned cells now probably expose lowercase x and y, likely a tuple, though I still need to check GetCorridorCells to be sure. Both the Cassie passability filter and the GridCenter call need the lowercase names. Nothing else in the logic changes: the empty-corridor early return and the random pick stay as they are. A test should check that a loose Entity-kind docile entity is still re-added, and that an entity of another known kind is dropped.